The GenericTask class in the email gateway's task logic has collected small oddities that make it harder to read and that code analysis tools flag. The static constructor creates a throwaway GenericTask instance just to read the assembly version. Several statements end in a doubled semicolon. The image resize helper casts the second operand of a division that is already floating point. A boolean is set with a redundant ternary. Lookup ID collection walks an enumerator by hand. These should be tidied with no change in behaviour, so the file reads cleanly and stops drawing warnings.

Right now the static constructor of GenericTask finds the assembly version with `new GenericTask().GetType().Assembly.GetName().Version`. That builds an object inside the type's own static initialiser only to ask for its type. Whatever the instance constructor does (allocation, base class setup, maybe logging) runs once for no reason. `typeof(GenericTask)` gives the same Type object without making an instance, so the assembly and its version come out the same. One difference is that the instance constructor no longer runs during static initialisation. I think that is fine, but I still need to check that nothing relies on a side effect of that first construction.

The doubled semicolons come after the whitelist split, the attachment name split and `DataUtil.ConvertToClientDocDataSet(child)`. They are empty statements and do nothing. Dropping them is purely cosmetic.

In the resize helper, `ratioX` and `ratioY` are computed as `(double)w / (double)originalWidth`. Once the left operand is a double, C# promotes the int right operand to double anyway. Removing the second cast does not change the result. The division stays floating point, so there is no integer truncation. A zero `originalWidth` or `originalHeight` still gives infinity or NaN just as before. I am leaving that alone because this is a readability pass, not a behaviour fix.

For `is_multi_select_user_field`, the expression `(int.Parse(...) == 1) ? true : false` is just the comparison itself, so I assign the comparison directly. `int.Parse` is still called with the same default of "0", and it still throws on input that isn't numeric, exactly as now.

The lookup collection method gets an `IEnumerator<LookupValue>` from `DocCommands.GetLookupFields(f)` inside a using block and loops on `MoveNext`. A `foreach` over the same enumerable compiles to nearly the same thing, including disposing the enumerator. The filter is unchanged: `Array.Find` over `arrValues` with `v.Equals(lookupValue.Value)`, adding `EntityID` on a match. I want to keep the exact matching semantics here and not "improve" it. That means no trimming of the comma-split values and no switch to a set lookup, because either could change results for values with spaces or duplicates. There is a small quirk: if `arrValues` contains a null, `v.Equals` throws when the predicate reaches it. `string.Split` never produces nulls, though, so it doesn't matter. In C# 5 and later each `foreach` iteration gets its own `lookupValue`, so the lambda captures the current value just as the explicit local did.

Nothing outside this class should need changes, since no signatures or public members move. For tests, the existing behaviour is the thing to pin down. The version should still equal the assembly's version. The resize ratios should be unchanged for a few sizes, including non-square ones where the smaller ratio wins. The multi-select flag should be true only for "1", and false for "0" and for a missing property. Lookup ID collection should return the same IDs in the same order for comma-separated input that includes values not present in the lookup.